The main-menu query-bar test (Job 29) does not submit the search the way a user would. It reaches into the page's element tree and sets a completion flag on the search bar by hand, and so depends on how a renderer is registered. The test should submit the typed tag number through the bar's own search button, so that it exercises the real user path.

Today EnterInQueryBar signs in to MainScreenInventory, taps "query", and types the tag number into SearchEntry. It then walks the logical children of the last visible Android page to find the single CustomSearchBar and sets IsComplete = true on the main thread, followed by an empty Run to pump the device. The comment explains why: the app's search-bar renderer is registered only for the Material visual, so the bar gets the stock Xamarin.Forms renderer and Enter never sets the flag. That is a workaround that reaches around the UI, and it would keep passing even if a real user could not submit a search.

I want the helper to drive the device the same way it does for the other steps, with "tap searchButton". That means the local All tree walker and the reach into Platform.VisiblePages are no longer needed. The "searchButton" name has to resolve in the device's tap command, which I still need to confirm. If it does not, the test should fail loudly instead of passing quietly. The helper's comment and the Job 29 comment change from "Enter" to "Search". QueryATagFromTheMainMenu should still pin down that the tag's info opens after the tap. Any using directives that become unused can probably go.